The generated accounting periods depend on whichever voucher row the database returns first, and on how many vouchers there are rather than which periods they fall in. Periods after the twelfth are never marked as holding vouchers. The periods should run from January of the earliest voucher year to the latest voucher period, at least twelve, with every period that holds vouchers marked.

Right now the query is "select FYear,FPeriod from t_Voucher". It returns one row per voucher in no set order. So sbList[0] is an arbitrary voucher, and currentYear comes from it. The loop bound, sbList[0].SN - 1 + sbList.Count, grows with the voucher count instead of the span of periods. The lookup compares m.SN to j directly, so once j passes 12 it can never match an SN in the next year, and those periods always look empty. I am making the query "select distinct ... order by FYear,FPeriod". That gives one row per period with vouchers, earliest first. sbList[0] is then the true first period, and the last entry is the latest one. The bound becomes (lastYear - firstYear) * 12 + lastSN, still floored at 12. The lookup maps j back to a month with j % 12, where 0 becomes 12.

I still need to check that the rest of the loop advances currentYear after month 12, because the year-qualified lookup depends on it. The test should pin this down with vouchers in January 2026 and February 2027. It should expect 14 periods. Period 14 should be (2027, 2) with status 1, period 1 marked, and period 11 unmarked. Vouchers should map to PIds 14, 1, 1.